The favourites job tests are named and documented with job codes: the class summary says "Jobs E1-E4", and each test method carries an E1_…E4_ prefix. These codes mean nothing to a reader and go stale when the job list is renumbered. The tests and summary should describe what the user does, in plain words, with no code.

The favourites test class opens with a summary that begins "Jobs E1-E4:". Its four facts are E1_ListTheFavourites, E2_AddAFavourite, E3_EditAFavourite and E4_DeleteAFavourite. The other job test classes use the same scheme: A for sign-in, C for bookings, D for cards, F for settings, and G and H for the drawer and server messages. The letter and number only point at some outside job list. The rest of each name already says what the test does, so the prefix adds nothing a reader can use and makes the test runner's output noisier. I'm dropping the prefix from each method and the code range from the summary. The descriptive part stays as it is, so the names remain unique. A rename table or traits would keep the codes around for no benefit.

The same cleanup applies to the sign-in, bookings, cards, settings and drawer test classes, so they all match. Because this is a rename only, each test's body and assertions must stay exactly the same. Helpers such as OpenTwoFavourites and BookingsJobTests.SignInAsNewCustomer keep their names. Anything that filters tests by the old names, such as a CI script, probably needs a look.